Partners can register or update their empanelment with the same RERA, GST or competency entry twice: the "Duplicate RERA/GST/Competency found" rejections never fire. Updating a competency document also writes the uploaded file but does not record the saved file name as the certificate, so the stored certificate value stays wrong. The project-list API address and the downloadable declaration-document links are hard-coded to one environment. Duplicates should be rejected as their messages promise, the saved competency certificate should be recorded, and both addresses should come from configuration (PROJECT_LIST_URL and DOCUMENTS_URL) so each deployment can point to its own hosts.

In this controller, the RERA update path, the competency update path and the main empanelment insert all follow one pattern. Each allocates arrays sized to the incoming document list, such as tempState with tempReraNo or tempCompState with tempCompNo, then loops over the documents. Each iteration checks the current entry against those arrays and returns the matching "Duplicate ... found" message on a hit. The arrays are allocated but never written to. Every slot stays null, so the check can never match a real state and number, and duplicates pass straight through to the database.

The fix is to record each entry after it passes the check. I will keep a counter n per block, store the state in one array at position n, and store the number in the other array at position n before incrementing. Recording after the check, not before, matters: if the current entry were stored first, it would match itself. In the insert method the same n is reused across the RERA, GST and competency blocks, so I reset it to zero before each new pair of arrays. I am keeping the fixed-size arrays instead of switching to a HashSet of tuples. The check itself can stay exactly as it is, and the arrays are already sized to the list count, so n can never run past the end. The comparison probably treats the two arrays as parallel and matches on state together with number. I still need to confirm it compares the same index in both arrays rather than doing two independent lookups, because that decides whether the same number under different states counts as a duplicate.

In the competency file-save helper, the bytes are written to the path from ResolveAttachmentPath using comp.fileName, but comp.compCerti keeps whatever the client sent. That is probably the base64 payload. Everywhere else the certificate column appears to hold a file name, so I will set compCerti to fileName right after the write, and it only happens when a file is actually saved. The RERA equivalent should get a look to see whether it already does this, since the two helpers look parallel.

GetProjectList has a fixed URL, and the document download list builds six absolute links on one host. I will read PROJECT_LIST_URL from ConfigurationManager.AppSettings, and for the documents read a DOCUMENTS_URL base and append the existing encoded file names. A single base is better than six separate keys, because the file names are not environment-specific. The base has to end with a slash, since it is plain concatenation. Every config file in use needs both keys. If one is missing, the lookup returns null: the project-list call will probably throw, and the document links would come out relative, so deployment notes should mention the keys.

Edge cases include an empty document list, where the arrays are zero-length and the loop does nothing. There is also the same number under different states, whose behaviour depends on how the existing check pairs the arrays. Null state or number values from the client would now be stored in the arrays, where before every slot was null anyway, so the comparison should still be read for how it treats nulls.

Tests should pin three things. Submitting two identical RERA entries, and likewise two GST or two competency entries, must return the duplicate message and write nothing. An update that supplies file content must leave the stored competency certificate equal to the file name and put the file on disk. A normal register-then-update flow must still succeed, which makes sure the new tracking does not reject distinct entries.